The recipe removal tool deletes more than the user asks for. When I pick a From and To date and run the delete, recipes whose modify date is exactly midnight on the day after the To date are removed too. Both the RecipeDet rows and their RecipeHead rows go. For example, choosing To 2024-03-15 also wipes records stamped 3/16/2024 00:00. The range should cover the whole To day, including any time of day, and nothing past it. Deleting data outside the chosen window is destructive and cannot be undone from the tool.

DeleteSql builds toDate by adding one day to the selected To date. That gives an upper bound at midnight of the next day, so every time on the To day falls below it. Both the RecipeDet EXISTS subquery and the later RecipeHead delete compare dtModifyDate against that bound with <=. As a result, a record stamped exactly at midnight of the following day also matches. The comment above toDate even says this out loud, so the behaviour is known. The bug is in the comparison, not the arithmetic.

I could keep <= and drop the AddDays(1), but then anything later than 00:00 on the To day would be excluded. That is worse. Adding one day and using a strict < is the usual half-open interval, and it fits the From side, which already uses >=. So the fix is to change both queries to < and rewrite the comment to say midnight of the next day is not matched. The two statements have to change together. The comment before the header delete says it uses the same bounds as the detail delete, so the headers removed are exactly those whose details were removed. If only one changed, orphaned details or headers without details would be left behind. The Jet literal stays in month/day/year order. The month-end and year-end rollover is still handled by DateTime.AddDays.

A test should seed RecipeHead and RecipeDet with stamps at the From date's midnight, at a time late on the To day, and at exactly midnight the day after To. It should then check that the first two are deleted and the third survives, in both tables.